The method that builds the connection to the old ledger database uses misleading variable names. The value read from `prodid_svname` is held in `dburl` but is really the catalog name. The value read from `prodid_name` is held in `dbname` but is really the login user. In the date filter, the end bound is called `now` even though it is rarely the current time, and the begin bound is called `nnd`. This makes the connection string and the date bounds hard to review. I want the names to say what the values are, with no change in behaviour.

The connection-building method reads five settings: `prodid_ip`, `prodid_port`, `prodid_svname`, `prodid_name` and `prodid_pwd`. It decrypts the IP, port, `prodid_name` and password with `SIString.DESDecrypt`. The comment says `prodid_svname` is used as the catalog exactly as stored. In the format call, the `prodid_svname` value fills Initial Catalog and the decrypted `prodid_name` value fills User ID. So `dburl` is really the catalog name and `dbname` is really the user. Anyone reading `Initial Catalog={1}` next to `dburl` and `User ID={2}` next to `dbname` has to stop and trace each setting back to its key. That is the whole problem: the code works, but the names hide the mapping.

The fix is a rename only. `dburl` becomes `dbname` and the old `dbname` becomes `dbuser`. The decrypt call and both format argument lists then use the new names in the same positions. Which settings get decrypted stays exactly as it is: `prodid_svname` still goes into the catalog without decryption, and `prodid_name` is still decrypted before use as the user. I also keep the setting keys themselves untouched, even though `prodid_name` is a poor key for a user. Renaming stored keys would affect whatever writes those settings, and that goes beyond a readability fix.

The order matters because I am reusing `dbname` for a different meaning. I have to change both format calls together: the one that omits the port and the "host,port" one. Otherwise one branch silently swaps catalog and user. In the port branch the arguments are ip, port, catalog, user, password, host name and "getViewData". In the other branch the port is dropped and everything shifts down one slot. I check each `{n}` against its argument after renaming, rather than trusting a search-and-replace.

In the parameter builder, `nnd` holds the `@beginDate` lower bound, defaulting to 1900-01-01. `now` holds the `@endDate` upper bound. That bound defaults to 9999-01-01. It becomes the snapshot `time` when the requested end date is today or later and a snapshot exists. Otherwise it becomes the day after the requested date, so `oper_date<@endDate` covers the whole of that date. Calling that value `now` invites someone to assume it is `DateTime.Now`. A sibling query class's `GetParams` already uses `beginTime` and `endTime` for the same two bounds, so I adopt those names here to match.

Other query classes in the same area get similar tidying. I drop redundant `(string)` casts around `ToObject<string>()` in the condition guards and write `0m` instead of `new decimal(0)` in the sums. I inline a temporary `result` and remove an unused `dtos` list. I rename the `sqlDaper` adapter and call `Dispose` directly instead of through an `IDisposable` cast. None of this should alter SQL, parameters or results. The guards that add WHERE clauses still have to test the same conditions as the matching parameters in `GetParams`, and I leave those conditions as they are.

A test should pin the built connection string for both the default-port and custom-port cases. It should check that the catalog comes from `prodid_svname` undecrypted, the user from decrypted `prodid_name`, and that the timeout, workstation and application name are unchanged. For the date bounds, it should cover these cases: an unparseable begin date gives 1900-01-01, an unparseable end date gives 9999-01-01, an end date of today or later with a snapshot gives the snapshot time, and a past end date gives that date plus one day.